The unlock code for balls and flippers reaches the same component in roundabout ways. It goes through .gameObject.transform, and it calls GetComponent<BallsUI>() or GetComponent<FlipperUi>() on an element that already is that type. I want these calls simplified so the unlock logic reads clearly. Behaviour must stay exactly the same.

In BallsUIController, the random unlock picks an entry from noActiveList. The entries are evidently BallsUI components, because the code already sets isActive on them directly. It then reaches the child image through gameObject.transform.GetChild(1) and looks up the number with GetComponent<BallsUI>().number. Both detours are redundant. A component's transform is the same as its gameObject's transform, and GetComponent on a BallsUI for its own type should return that same instance. So I can read number straight from the list element and call transform.GetChild(1) directly. The flipper controller and the loop in BallsUI have the same pattern, so I'll tidy them too to keep the three consistent.

This is a pure refactor. Child index 1 stays, because the hierarchy still expects the unlocked image at child 1. The only edge case is an object carrying more than one BallsUI, where GetComponent could return a different instance. That's probably not the case, but it's worth a quick check. A test should confirm that after a random unlock, setActiveBall and setActiveFlipper receive the chosen element's number, and that child 1's Image is enabled.